After a reload, the proof's journal prefix check compares fields the journal records apparently no longer carry, such as stage, firstDefeatTicks, lastDefeatTicks and journeyIntroVersion. It should compare fields that identify a record and its counts. The check feeds fiveServicesReloadMatched, so it needs to show again that the reload keeps every earlier record at its index unchanged and only appends new ones.

The proof reads the source journal's records from p.sourceJournal through JsonUtility into PortJournalSave. It requires journalAfter.Count to be at least journalBefore.Count. It then checks, index by index, that each old record matches its counterpart after reload on stage, defeats, firstDefeatTicks, lastDefeatTicks and journeyIntroVersion. The comment says the reload may add records but must never change old ones, so each source record keeps its index and fields. The record type now appears to be keyed by id and to count encounters and defeats. Comparing the old stage, tick and intro-version fields probably no longer matches the record's shape, and may not compile.

I'll compare id, encounters and defeats at each index and keep the count guard, which stops journalAfter[i] from going out of range. I considered matching records by id instead of by index. I'm not doing that, because the stated contract is that the index is preserved. An empty source journal trivially passes. p.sourceJournalPrefixPreserved still feeds p.fiveServicesReloadMatched, so any other field in the journal schema needs a look to see whether it belongs in the comparison. A test should reload a profile with existing journal records and pass. It should fail when a record's encounters or defeats change, or when records are reordered.